When the stored for-power output string is reframed into a "!AA…" command for a 7021 module, the value comes out wrong. That module's stored body has no channel character, so one value character is lost. The 7021 command should carry the full value, and other modules should work as they do now.

In the branch that sets sChHeader to "!", the code takes the stored body sChValue and keeps Substring(3, Length - 6). That skips "23" plus a one-character channel at the front and a three-character tail at the end. The result becomes sChFmt and is formatted with the net address as a two-digit hex number. A 7021 module has no channel in that body, so skipping three leading characters eats the first value character. The result is also one character short of the real value.

I'll check io.module.ID with IndexOf("7021") >= 0. When it matches, I'll use Substring(2, Length - 5). That skips only "23" and the same three-character tail. Other modules keep the present slicing. A per-module check fits here better than trying to detect the channel from the string, since the string's content can't tell a channel apart from a value digit. One edge case still needs a look: a body shorter than five characters would throw. The comment should note the missing channel. A test should pin down that a 7021 body like "23" + value + tail yields "!AA" + the full value, and that a multi-channel module's output stays unchanged.